When the program runs under Mono, the About label on the Tools tab does not stay in the bottom-right corner. The cue panel is sized from that label's position, so it ends up the wrong size too. The label should sit in the bottom-right corner on Mono just as it does on Windows, and the cue panel and cue list should fit the space correctly.

DisablePanelResize sizes PanelDisable from its own left/top edges to the right edge of TabPageTools, leaving a 9-pixel margin. The panel's bottom is set 2 pixels above LabelAbout.Top. The routine then fits ListViewDisableCues inside the panel. All of this depends on LabelAbout already being in the right place. On Windows, anchoring keeps it there. Mono misplaces anchored controls, so LabelAbout.Top is wrong and the panel height is wrong with it.

I'll position LabelAbout explicitly at the start of the routine. Its X is the tab's ClientSize.Width minus its width minus 9, which matches the panel's right margin. Its Y is the ClientSize.Height minus its height minus 2. The panel calculation then reads a correct Top. Setting the label's position directly is simpler than working around Mono's anchoring, and it gives the same result on Windows. The margins are my best match to the designer layout, so they still need a check against it. A test should resize the tab and confirm the label is bottom-right and the panel ends 2 pixels above it.